On the home screen, the model list's loading indicator can switch off too early, or stay on forever, when a refresh cancels an in-flight page request. A cancelled request should not disturb the pending-page tracking of a newer refresh. The indicator should reflect only the pages that are really still loading.

Right now `_pagesLoading.Remove(page)` runs only after the cancellation check has passed without throwing `TaskCanceledException`. So a request that fails or throws for some other reason before that point leaves its page in the set, and the indicator can stay on. Cancellation has a second problem. A new refresh probably clears the set and may re-add the same page number. If I simply moved the removal into `finally` with no condition, a stale cancelled request would remove the newer refresh's entry. `ChangeLoadingStateAction` would then report not-loading while that page is still pending.

So I am moving the removal into `finally` and guarding it with `!cancellationToken.IsCancellationRequested`. Normal completion, the early return when `ModelPages` lacks the page, and non-cancellation errors all clear their own entry. Cancelled requests leave the set alone. The loading state is still recomputed from `_pagesLoading.Count` in `finally`. Tests should cover two things. First, a refresh that cancels a request for page N and re-requests N keeps loading shown until the new request finishes. Second, a faulted request no longer leaves loading stuck on.